The State class does not build: its constructor sets a nesting depth that the class never declares. The nested result enum also lacks a named value after Exit for results the controller rejects as invalid and ends on with -1. Both gaps block the other state machine enums.

The State constructor assigns DeepLevel = 1, but the class has no such member, so the file does not compile. I declare DeepLevel as a plain public int auto-property with get and set, documented as the state's nesting depth. I keep it settable because the constructor writes it and callers building nested states probably need to change it. I don't make it a readonly field, since the neighbouring code is property-based.

The nested enum in the same file ends at Exit = 4. The controller treats any other value as invalid and finishes with -1, but no named member stands for that case. Callers would have to cast a bare 5. I add one member with value 5 after Exit, and its doc comment says it is invalid and ends with -1. I leave the existing values untouched, so nothing that switches on them changes meaning. I still need to check where the controller maps an unknown result to -1, to confirm that 5 actually takes that path.

A test should pin down two things. A freshly constructed State has DeepLevel 1. A condition returning the new member makes the machine end with -1.